Several local variables in the shared helper code in the Alvilix.Common namespace have names that say nothing, or the wrong thing, about what they hold. In the file-name helper, the start of the name after the last slash is called num1. In the enum combo-box filler, the enum member name is called tmpCompleteStatus. In the running-instance check, the window handle is called h1. Readers have to work out each meaning from context, and one name misleads. Please give these variables descriptive names without changing behaviour.

There are three spots to fix. In the path helper, the code takes `path.LastIndexOf('/') + 1`, which is 0 when there is no slash. It returns the substring from there only if that index is below `path.Length`, and otherwise returns `string.Empty`. The variable holding the index is `num1`. In the combo-box routine, each row's ID goes through `Enum.ToObject` into `TEnum` and then `ToString()`. The result lands in `tmpCompleteStatus`, even though the routine is generic over any enum and has nothing to do with a completion status. In the window lookup, the result of `Win32.FindWindow(null, aApplicationCaption)` is stored in `h1` and compared against `IntPtr.Zero`.

I'll rename these to `nameStart`, `tmpEnumName` and `windowHandle`. `tmpEnumName` keeps the `tmp` prefix so it matches its siblings `tmpRowValue` and `tmpRowText`, and it states what the string is. The comment in the path helper names the variable, so that comment has to follow the new name as well. I'm not restructuring any of the logic, for example by collapsing the index math into a library call. The edge cases are easy to disturb: a trailing slash gives an empty result, and a path with no slash returns the whole path. The point here is readability only.

All three names are locals, so nothing outside their methods can refer to them, and no other file needs to change. Behaviour should stay identical. Existing tests, if there are any, ought to pass unchanged. They could cover "a/b" giving "b", "a/" giving empty, "abc" giving "abc", and a combo item text of the form "NAME [Member]", or the bare number for an unmatched ID.